When a status prompt for a tool is disposed, it unregisters whatever change callback is stored under its name. If a newer prompt for the same tool has already registered, that newer prompt silently stops getting tool updates. Disposing an old prompt should leave a newer one working.

Right now Dispose calls ToolInfo.ChangedCallbacks.Remove with GetType().Name as the key. The callbacks are keyed by name, so every prompt of this type for the same tool shares one slot. If a second prompt opens and registers its own OnToolChanged before the first is disposed, the first prompt's Dispose deletes the second prompt's callback, and the tool stops notifying the prompt that is still open. The existing comment even admits this. My fix is to look up the entry first and remove it only if the stored delegate equals this instance's OnToolChanged. Delegate equality for an instance method compares both target and method, so another prompt's handler will not match. A missing key becomes a no-op.

I'm not changing the keying scheme itself. Switching to per-instance keys or lists would touch the registration side and its callers. The same problem probably exists wherever a fixed-name key is used. ToolInstanceDisplay removes "ToolInstanceDisplay" unconditionally, so it gets the same guard. Tests should cover: an older instance disposed after a newer one registers leaves the newer callback in place; disposing the current owner removes the entry; and disposing twice doesn't throw.